The QuickTime component classes, TIWCustomQuickTime and TIWQuickTime, are still marked with the Delphi unit-name attribute. The same holds for many other IntraWeb component classes. These .NET classes should no longer carry that Delphi-specific unit metadata, so that they build and behave as ordinary partial classes.

Right now both partial classes in IWCompQuickTime carry Borland.Delphi.TUnitNameAttribute("IWCompQuickTime") at class level. The string only repeats the namespace name. They are partial, so the attribute may also sit on another part of the same class. If so, the compiler would reject it as a duplicate, unless the attribute allows multiple uses, and I still need to check that. In any case, the unit name adds nothing that the namespace does not already say.

I am dropping the attribute from the class declarations rather than moving it to one canonical part. The same cleanup covers the sibling WAP, grid, DB and base-control classes. The member-level ComVisible and CLSCompliant attributes stay as they are. Borland.Vcl classes such as TDotNETResponse keep their own TUnitNameAttribute, so the attribute type itself stays in use. A test should confirm that the assembly compiles and that reflection finds no TUnitNameAttribute on TIWQuickTime or TIWCustomQuickTime.